The test suites still lean on a job numbering from a planning document. Test methods are called Job11_RaceStart, Job7_Browse, Job1_SplashThenMenu and so on, and class comments say things like "Jobs 11-17 (JOBS.md)". The player's command file also points at DESIGN.md. To someone reading the tests or a test run report, those numbers mean nothing. I want the tests named for what they check, the comments free of job references, and the command comment pointing at documentation that readers actually use. In the race tests, the vague Moto helper should be named for the position it returns.

Every test method in the race class carries a "JobNN_" prefix ahead of a name that already says what it checks: RaceStart, Riding, Attack, Police, CrashAndGameOver, Pause, SavedProgress. The class comment ties the file to jobs 11-17 in JOBS.md. The garage, menu, component and utils test classes follow the same pattern. The Commands class comment in the player cites DESIGN.md, "The player". The numbering only means something next to that planning list. In a test runner's output, "Job14_Police" tells a reader nothing that "Police" does not.

I drop the prefixes and keep the rest of each name. That leaves distinct names inside each class: the garage has Browse, Buy, Upgrade and Play, and the menu has SplashThenMenu through Achievements. Each class comment keeps its description of scope and loses the job range. The menu class comment now says "the menu's screens", because "Jobs 1-6" was its only subject. The Commands comment should point at README.md under "Start". I still need to confirm that section describes the typed commands.

In the race tests, the static property Moto returns Game.mycar_transform.position, a Vector3. The name reads like the bike object itself, while the code uses it for .x and .z comparisons everywhere. I rename it to MotoPosition. It is a private static inside the test class, so the rename stays local, but I have to catch every use. That covers the road-clearing loop, Ahead, and the assertions in Riding, Attack, Police and Pause. Local variables named x and z keep their names. They hold snapshots of the position, and the new property name makes that clear enough.

An alternative would be to keep the numbers and add a short mapping comment. That still sends the reader to a document for no gain, and the methods already describe themselves. Attributes such as xunit traits could record job IDs, but nothing here needs grouping by job, so I leave that out too.

Renaming a [Fact] method changes its identity to the test runner. Any filter, CI script or doc that names "Job12_Riding" or similar would stop matching, so I should search the project for "Job" references outside these files. xunit discovers tests by attribute, not name, so discovery itself is unaffected. In the race class, a method named Pause sits beside calls into Global and Game, but it is an instance method of RaceTests, so there is no clash. Police is a method name while PoliceCar is the type, and the local `police` variable has different casing, so that is fine too.

No behaviour changes, so no new test is needed. The check is that the suite compiles and runs the same number of tests, all passing as before under the new names. A grep for "Job" and "JOBS.md" across the tests should come back empty, and DESIGN.md should no longer be cited from Commands.